In the castle throne room close-up, once both stars and the handle are in place, the puzzle should be enabled and started only the first time. Today it can be started again whenever the PuzzleEnabled meta property holds any value other than "1", which can probably replay or reset the puzzle's start after progress. The file also carries a `using General;` import that should go.

Right now CastleThroneRoomPuzzle checks that StarLeft, StarRight and Handle all have their LocationAppearence enabled. It then sets PuzzleEnabled and StartPuzzle to "1" when PuzzleEnabled is missing or differs from "1". Anything else that writes PuzzleEnabled, perhaps a later state of the puzzle, would make that check pass again and set StartPuzzle once more. I want the key's presence alone to mark that the puzzle was enabled. Whatever value it later holds, the start should not fire again. I don't want to pin a particular value, because other code may still need to change it. I haven't checked which values are written elsewhere, so that still needs a look.

The `using General;` import is probably unused here. The Pelois room puzzle drops the same import, so both files should agree. A test in the castle puzzle tests should place all three parts and check that the close-up enables and starts the puzzle once. It should then confirm that revisiting the room or changing PuzzleEnabled does not set StartPuzzle again.